The sales integration tests cover the happy paths of the bills editor and bills explorer, but several negative and per-user cases go unchecked. A product search for text that matches nothing is never asserted to return an empty list. Bills are never looked up through the per-user explorer view within a date window. Nothing confirms that a barcode lookup in the bills editor fails once that barcode has been deleted. These gaps let regressions in the point-of-sale flows slip through, so the tests should pin these behaviours down.

The tests already call BillsEditorProductsSearch with "Hot soup" and check the price of the matching product. The explorer test checks the by-product lookup, where "Product" returns at least the created bills and "No such thing" returns zero. The barcode test deletes "5901234123457" and checks that ProductsBarcodesLoad comes back empty. None of these check the matching negative case on the editor side, and the by-user explorer view is not exercised at all.

I am extending the existing facts instead of writing new ones, because they already set up the data I need: the hot soup product, the list of created bill ids, and the deleted barcode. For search, I assert that "No such thing" gives an empty products array, which mirrors the by-product check. For the by-user view, I first call BillsExplorerByUserLoad with no arguments to get the users list and take the first user's id. Then I call it again with that userId and minDateUtc set to DaysAgo(40) and assert that the returned bill ids contain every created id. This probably only works if the fixture's bills belong to that first user, so I need to check how bills are attributed. A 40-day window should be wide enough to cover how the test dates its bills, and that is also worth confirming. For the barcode, I send BillsEditorProductsByBarcode through backend.SendAsync rather than Ok, because I expect the call to fail, and I assert that Ok is false.

The by-user load handler, the barcode lookup failing on an unknown barcode, and the command name constants all need to exist on the backend side. If any are missing, that has to be added alongside these tests.